Removing a donated troop from the clan castle's info window goes through the spawner, the same route the army camp uses to disband trained units. The wrong units can be affected. Removing a donated troop should take it out of the castle only, and the camp's own troops of that type should stay untouched.

In BuildingClanCastleInfoPanelContent, the remove handler calls UnitsSpawner.Instance.RemoveUnit(typeID, removeButton). That is the camp's disband path. It works by unit type and does not know whether a unit was donated, so a trained unit of the same type, or the camp's count of that type, probably gets hit when a castle row is removed. The castle already keeps its own donated ids per type in UserData.Instance.clanCastleUnitsData. So I take the last id in that list, ask ClientServerManager.Instance.RemoveUnit to remove that specific unit, and drop it from the list. This happens before the row recount, so the recount sees the smaller list. The error callback stays empty for now. I still need to check that the list can't be empty when the row exists; the early return just above may already cover that.

The test host needs real camp and castle info-panel content with row prefabs that own their network buttons. The test should give the player three trained barbarians and two donated archers. It disbands one barbarian through the camp and then removes one archer through the castle. Afterwards it checks that one donated unit is left on the server and in clanCastleUnitsData. It also checks that two trained barbarians remain and are still counted as active.